The public ParseSendBuffer method misspells its optional parameter as addLengthHerader, so callers who pass it by name have to copy the typo. Nearby code also has the misspelled _isRuning flag and vague locals such as num and buffer1. Rename these for readability, with no change in behaviour.

ParseSendBuffer forwards buffer, offset, count and the header flag straight to UserToken.SendPackageBuffer.WriteBuffer. The package buffer's WriteBuffer already calls that parameter addLengthHeader, so the misspelling lives only in this wrapper's signature and its XML param doc. I'll fix the spelling in the signature, in the doc comment and in the forwarded argument so all three match. Positional calls are unaffected. Any caller that writes addLengthHerader: by name will stop compiling, so I need to search the solution for named uses and update them.

The same cleanup goes through the scheduler and the package buffer. There I rename _isRuning to _isRunning, num to bodyLength, and buffer1 to newBuffer. I also drop the redundant (int) casts on the byte reads, which are already promoted to int in the arithmetic. None of this changes logic, so the existing tests should pass unchanged. A quick check that building with named arguments still works is enough.